The phone UI tests for organization management (adding an employee, adding a secondary agent) trigger buttons by dispatching synthetic click events straight to the element. That skips the checks a real tap goes through, such as whether the button is visible, enabled and not covered by a sheet or dialog. So the tests can pass while a real user is stuck. The employee flow also never checks that the chosen gender is saved and shown again when editing. The tests should interact the way a real user does and should confirm that the selected gender round-trips.

Right now almost every button press in these tests goes through `DispatchEventAsync("click")`. That fires a click event on the matched element directly. Playwright does not scroll it into view, does not wait for it to be stable and enabled, and does not hit-test that the pointer would land on it. The plus button, the submit button and the `相册选择` option in the agent upload helper are all pressed this way. A button hidden behind an open bottom sheet or an overlay still receives the event, and the test happily continues. The suite is therefore blind to exactly the layering problems a phone user would hit.

I want to switch these presses to `ClickAsync`. A real click brings in the actionability waits and the hit test, and it makes the tests fail when something is covering the target. I could keep dispatching events and add explicit visibility assertions before each one, but that duplicates what `ClickAsync` already does and still would not catch occlusion. The same switch probably needs to happen in the other test classes that use the dispatch pattern, such as the customer, lease and device workbench tests, so the whole suite behaves consistently.

Real clicks expose one flow that only worked because of the shortcut. In the secondary agent test, the last upload opens the picker sheet from the `mdi-plus` activator to add the agreement photo. After the file is set, the sheet is still in the way when the test goes to press `提交`. A dispatched click went straight through it, but a real click would time out. A user would have to dismiss the sheet first, so the test should do the same. I'll close it through a shared helper on `AppOnPhone`, something like `CloseSheetAsync(page)`. Whether such a helper already exists still needs a look, and if it doesn't I'll add it there so other tests can reuse it. The earlier uploads are followed by another activator click or by the submit that leads into the confirmation dialog. I'll watch those under real clicks too, though the agreement step is the one I expect to break.

The employee test has a coverage gap as well. It fills name and phone and picks `合伙人`, but never touches the gender radio. The edit form is opened by clicking `性别：` and only the name is asserted there. I'll pick `女` via `label.m-radio:has-text('女')` before the first submit. Clicking the label rather than the hidden input is how a user taps it. Then, once the edit form has loaded (the name field showing `郑华`), I'll assert that the input inside that label is checked. That pins down that the gender survives creation and is bound back into the edit form, not just that the list shows a name.

For ordering, the gender choice has to happen before the first `提交`. That submit deliberately fails with the short phone number `1380000`, and the test then corrects the number and resubmits without re-picking. So the assertion in the edit form also proves the selection survived a failed submission. The checked assertion goes after the name-value assertion so it runs against the loaded form rather than an empty first render.

The tests should pin down that every button press reaches an element a user could actually tap. The expected snackbar texts and list contents stay as they are. The `女` radio should be checked when the employee's edit form opens. The agent submission should succeed only after the upload sheet is dismissed.